The player's idle wait stops too early during scene transitions. It treats the game as quiet even when a scene has just switched within a frame, or while the loading overlay is still up. Scripted runs, such as going from the splash through the intro to the map, then send commands before the game is ready. RunUntilIdle should wait out scene changes and the loading overlay, but not wait forever when a popup is waiting for the player.

Right now RunUntilIdle counts quiet time whenever Busy() is false. Busy() only checks three things: Host.PendingScene, playing DOTween tweens, and PlayerController.IsPlayerInAction(). A scene that loads and activates inside a single Host.Frame() never shows up as pending, so that frame counts toward QuietSeconds. The loading overlay, PopupManager.LoadingScene, is ignored completely, even though it is now really built and wired on the manager. A scripted sequence can therefore end up acting while the overlay still covers the screen.

My fix is to record Host.ActiveScene before each frame and reset quiet if it differs afterwards. This catches same-frame loads without needing any new host hook. I am also adding a Busy() condition for the case where LoadingScene is active and no popup is shown. The IsPopupShown() exception matters: a premium or cross-promo popup can sit over the overlay, waiting for input, and counting that as busy would only run out to CapSeconds. A test should drive the splash to intro, then play the intro moves, and assert the map scene, intro passed, and no errors.